The main window's menus stop short of what the program can already do. Under File, New there is only Job, Subflow and Folder, so a user cannot start a service or a process flow from the menu. File has no Save, Close or Export, so the active editor can only be saved or closed by other routes, with no Ctrl+S or Ctrl+W. Flow has no way to validate a flow before running it. The shell also has no way to bring a docked pane to the front by its key. The main window should offer all of these, with the usual shortcuts.

Today the main window builds its menus with AddItem. Each item takes a factory for an IApplicationEvent, and clicking it fires that event. This suits New Job, Open and Run, because some subscriber to those events does the work. File, New has Job, Subflow and Folder. Flow has Run, Expose and Change to. Nothing saves, closes or exports the active editor, and nothing validates. The window can look up a docked pane with GetDockPane but cannot show one.

Adding New Service, New Process Flow and Validate is simple. They are events of the same kind, NewServiceEvent, NewProcessFlowEvent and ValidateEvent, so they go through AddItem. I place Service next to Job and Process Flow after Subflow, and I give Validate F7 next to Run on F5. Save, Close and Export are different. They act on the active editor, and the shell's handler class tracks that editor through its tab-to-EditingContext map. So I expose them as plain events on the window: SaveRequested, CloseRequested and ExportRequested. The shell subscribes to these in its constructor. I could have made new application events and pushed them through Fire, but the window is the only source and the handlers only act locally, so a direct EventHandler is enough. The new AddRequest helper builds the item with AddItem and a null command. It passes a Func<EventHandler> rather than the delegate itself, so that the event is read at click time, after the shell has subscribed. Reading it at build time would capture null. The null-conditional invoke keeps a click with no subscriber harmless. The shortcuts are Ctrl+S, Ctrl+W, and none for Export.

ShowDockPane goes through every TabControl in dockAreas and finds the page by key through TabPages[key], which returns null when there is no match. For each hit it makes area.Parent visible and selects the page. It does nothing for an unknown key. It assumes each area has a parent, which probably holds because of how the dock areas are built, but I should check that.

The other pieces live elsewhere. The shell handlers need subscriptions for the new events and need to hook the three requests. That class is new alongside this work. Tests should show several things. Ctrl+S, or the Save item, saves the selected editor's context. Close removes its tab. The new New items open editors of the right type. ShowDockPane selects the named tab and reveals a hidden area, and ignores a key that does not exist. Clicking Save with no subscriber must not throw.